The field enum for slot records says codes 2 to 6 are unassigned, yet 3 to 6 actually select the four season flags, spring through winter. Callers that pick a season by month must pass bare numbers. The season codes should have names and accurate documentation so lookups read clearly.

Today the SlotField enum documents numbers 2 to 6 as unassigned. It names the value fields from 7 upward, so Value6 is &HC and Value3 is 9. In practice, codes 3 to 6 address Flag1 to Flag4 (field index plus one) as the spring, summer, autumn and winter flags. The tournament entry lookup probably picks one of them by month and tests it, but a reader sees only magic numbers. I'll add the four season members to SlotField itself with the values 3 to 6, rather than a separate constant set. That keeps them usable wherever a SlotField is expected. I'll also correct the summary so that only 2 is described as unassigned.

None of the new values collide with 7 to 12, and Value1 to Value6 keep their numbers. GetTournamentEntries and any similar callers still need a look, so they can switch from raw integers to the named codes. A test should check that each season code reads the matching flag, spring Flag1 through winter Flag4, and that Value3 still resolves to 9.